Several names in this overlay mode enum (ApplyOverlay, Auto, Enabled, UseOverlay, None) mean the same thing as OverlayOn, SystemDefault or OverlayOff, but each has its own number. A caller or stored setting using an alias therefore never matches the real mode. The aliases should resolve to the same modes.

Right now the enum has OverlayOn = 1, SystemDefault = 2 and All = 3, then gives every later name its own value from 4 to 11. ApplyOverlay, Enabled and UseOverlay all mean "overlay on", Auto means "system default", and None means "off". But they all compare unequal to the canonical members. Any code that checks for OverlayOn misses a value parsed from "Enabled" or "UseOverlay". I will define each alias in terms of the canonical member. Reusing the member name instead of repeating a literal keeps the alias tied to it. Builtin, IgnoreIndexOverlay and OverrideIndexOverlay are truly distinct modes, so they stay separate, renumbered compactly as 4, 5 and 6.

That renumbering changes their integer values. Anything persisted or sent across a boundary as a raw int still needs a look. Switch statements elsewhere that list both an alias and its canonical member will now fail to compile as duplicate cases, so those need merging. ToString on an aliased value may return either name, so nothing should rely on the name that comes back. Tests should pin down that Enabled, UseOverlay and ApplyOverlay equal OverlayOn, that Auto equals SystemDefault and None equals OverlayOff, and that parsing "Auto" yields the SystemDefault value.